The shop menu code is hard to read because many locals have meaningless names. Category loops first copy the node array into a throwaway local called `array`. The purchase popup uses a boolean called `flag` to decide whether an item is briefly shown as a bundle. Components and dialogs are all called `component`, and the list of store IDs is just `list`. I want these renamed to say what they hold and the needless copies dropped, with no change to behaviour. That way the next person editing the shop, especially the purchase popup, can follow it without tracing each variable.

The shop menu repeats one pattern in several places. The setup code, UpdateCategories, ShowCategoryFor and OnlyShowCategoryFor each assign shopCategoryOverview.shopCategoryNodes to a local ShopCategoryNode[] named `array` and then iterate it. The local is used only as the foreach source, so iterating the field directly reads better. Since foreach evaluates its collection expression once before the loop starts, the iteration order is the same. So is the snapshot of the array reference.

The name that costs the most is `flag` in the purchase-success popup. It is set to true in two cases. One is when the item's type is GameEngineItemDefinition.ItemType.Purchasable in the branch above "Pass". The other is the "Pass" case itself. It is then checked twice. The first check inserts the item's own itemID at index 0 of the catalog item's Bundle.BundledItems before ShowPurchasedItem. The second removes that ID afterwards. The existing comment already describes this as putting the item at the front of its bundle list just for the popup, so `showAsBundle` names what the flag controls. I keep the flag rather than turning the two blocks into a helper or a try/finally. Either would change structure and, with a try/finally, exception behaviour, and this is meant to be a pure rename.

The other renames follow the same idea. In UpdateCategories, the single-element list passed to CanPurchaseAnyItemWithCashVirtualCurrency becomes `storeIDs`. In the navigation rebuild loop over shopCategoryOverview.transform, the result of GetComponent<ShopCategoryNode>() becomes `categoryNode`. In the free-offer dialog, the instantiated Dialog becomes `dialog`. Every use of each one has to change with it. In the dialog block that means the label assignments, hiding panelButtonRight, clearing onRightButton, initialSelectedGameObject, onCloseIsLeft and the PushMenu call. Missing one would not compile, so the compiler catches partial renames.

A few things need care. The rewardButton local in the popup is captured by a select callback, and a comment there says the callback reads it when it runs. I leave that variable and its capture alone. In the setup loop, the loop variable `node` already has a sensible name and the game-pass check on node.gameObject.name stays as is. I also leave untouched the whitespace oddities, such as the trailing tab after the GetComponent line and the missing space in `onCloseIsLeft=`, and the debug log text. Fixing those would mix formatting noise into the rename. Each new name has to be unique within its method scope. `dialog` and `categoryNode` live in different methods from other locals, but I check that nothing nearby already uses `dialog` or `storeIDs`.

Nothing outside this file should need edits. These are all method locals, and the public methods keep their signatures: UpdateCategories, ShowCategoryFor(string) and OnlyShowCategoryFor(string, string). Callers in the rest of the project are unaffected, though a quick search is cheap.

Since behaviour must not change, a test should pin down the observable effects rather than names. After a "Pass" purchase and after a Purchasable-type purchase in the other branch, the popup should list the item itself first. Afterwards the catalog's BundledItems should match its contents before the purchase. For other types the list should never be touched. UpdateCategories should still first hide every panelItemsAvailable, then show it only for nodes whose storeID the player can afford. The free-offer dialog should still be pushed only when the items menu is current and open.